The shape provider has three faults. When a file is added to an existing source and the project is saved again, the new file is dropped from the stored paths, because they only cover the files present at the first save. A stored path written with an environment variable (such as %VAR%) should keep that form, and newly added files should be stored relative to the project folder. OpenAsync also reports success even when opening fails. Finally, the combined extent of several shapefiles ignores differing spatial references, and it expands the first file's box in place instead of a copy.

In StoreSettings, the stored paths come from zipping settingsPaths with the current fileNames by position. Zip stops at the shorter list, so any file added since the settings were first captured is never written. Position is also the only link between a stored path and a file. If the order changes, a "%" path is kept for whichever file sits in that slot, even a different one. I want to build the list from fileNames instead. For each file I look for a stored path that contains "%" and whose environment-expanded form, made absolute against referencePath with Helpers.AbsolutePath, equals the file name, ignoring case. If one matches, I keep it as written. Otherwise I use Helpers.RelativePath. This keeps every current file, and a variable-based path survives only when it really names the same file. I am not touching the empty referencePath case when there is no project name.

OpenAsync runs Open synchronously but hard-codes Result = true. I will pass Open's return value through, so callers see failures.

In the extent loop, the first non-null box2 becomes box and is then grown with Expand. That changes the object returned by GetExtension, which may well be state the file keeps, so I will start from a new BoxEntity copy. Boxes from files whose SRID differs from the provider's SRID are currently merged as though they shared one system. I will reproject each one with geoTrfFactory.CreateProjector(box2.SRID, SRID, Mallas.ED50) before merging. Null boxes are still skipped.

A test should save with one file, then save again with a second file added, and expect both relative names. It should also load settings holding a "%SHP_TEST_DIR%/a.shp" path, add b.shp, save, and expect the variable form kept next to "b.shp".